The in-game start-item popups show text labels for start money bonus, support investment, instances increase, instances factor and instances city conquered. Those labels are currently handled like the other static text, which is wrong for them because they carry live values. They should be treated the same way as the other dynamic in-game labels already listed, so the values shown stay correct.

The static class Ingame holds a string array of UI object paths for labels whose content the game fills in at runtime. It covers entries like "INGAME_MONEY_IN/Label", "JAILBREAK_REMAINING_TURN/remaining_turn" and "INGAME_ALERT_ITEM_STATUS_SKILL_ABILITYBUFF_HUD". The start-item popups have a "text_02" child that probably shows a number or a formatted value. That child is missing from the array, so it probably gets the same handling as fixed text, and that could overwrite or garble the live value.

The simplest fix is to add the five "INGAME_START_ITEM_…/text_02" paths to this array. It uses the existing mechanism and needs no special-case code. I add only text_02, because the other children of those popups may be real static text that should still be handled normally. I still need to check how the array is matched, whether by full path suffix or by name, so the entries hit only those nodes. A test should open each start-item popup and confirm that text_02 keeps the value the game writes into it while the neighbouring labels behave as before.